When an account is loaded from a branch row, its address has to be taken from that same row. Branch rows store the postal code in a column named "ZipCode", and the standard address read may not find it there. If there is no branch row, the account should end up with an explicitly empty address. It should not try to look the address up later when Address is accessed.

AccountInfo already has AssignAddress, which stores a ContactAddress and sets addressAssigned to True. Going by the doc comment I'm writing, the Address property looks the address up only when nothing has been assigned. Branch-based loading has no helper of its own, and branch rows keep the postal code in "ZipCode", so the read needs that column layout. I'm adding a Friend method, ReadAddressFromBranch, that takes the SafeDataReader positioned on the branch row. It builds a ContactAddress from TAddress.Read(dr, "", True, AddressFormatVersion.Version0). I believe the True flag and Version0 select the ZipCode layout, but I should confirm that against TAddress.Read.

When the reader is Nothing, I still call AssignAddress, passing an empty ContactAddress. That sets addressAssigned, so Address won't go off and do its own lookup for an account that has no branch address. Routing both paths through AssignAddress keeps the flag handling in one place. I still need to check which callers load from branches and should use this method. A test should check three things. A branch row with a ZipCode value ends up in the postal code of the address. A Nothing reader yields an empty address. In that empty case, accessing Address does not start a lookup.